The start screen's alert dialog misbehaves after it has been shown more than once. Pressing OK or Cancel runs the callbacks from every earlier showing, not just the current one. Each press should run only the callback for the alert being shown now.

The start screen reuses a single alert panel, mAlart, with its mAlartOK and mAlartCancel buttons. The two-button confirm path and the one-button message path both attach click handlers with `+=` on UIEventListener.Get(...).onClick. Because the listener lives on the same button objects for the whole session, each showing adds another lambda and never removes the old one. The second time an alert appears, a click also runs the previous alert's lambda. That lambda holds on to its own ok or cancel delegate, so stale actions fire along with the current one.

The fix is to assign with `=` in all three places, so each showing replaces whatever handler was there before. I considered unsubscribing in the handler itself, but that is fiddlier with anonymous lambdas and buys nothing here, since this code probably owns these buttons outright. Other code attaching its own onClick handlers to these buttons would be overwritten, so that still needs a look. A test should show a confirm alert, then a message alert, click OK, and check that only the second ok callback runs, exactly once. It should also check that Cancel on a repeated confirm alert calls only the latest cancel.